The enum for receipt payment adjustments (discount, bonus, gift certificate, club card, advance, goods sold) has a cryptic name, and the public type-code properties repeat its numbers as bare literals. The type should have a self-explanatory name, and the public codes should come from it so they cannot drift.

Today `AddDiscount` and the public `AdjustTotals` pass an `XPA` value through to the open receipt's `AdjustTotals`. There, `create_command` switches on it to pick the shared builder: discount, bonus account, advance, club card, gift certificate or goods sold. Nothing in the name `XPA` says what it means. Separately, the late-bound facade hardcodes 1 to 6 in about twenty English, Russian and Ukrainian properties, with nothing tying them to the enum. I am renaming the type to `XPaymentAdjustmentType` rather than adding an alias, so there is one name everywhere. The facade properties will return casts of its members.

The behaviour must stay the same. `AddDiscount` still negates a positive sum and throws on a negative one. The casts only work if the enum's underlying values really are Discount 1, Bonus 2, GiftCertificate 3, ClubCard 4, Advance 5, GoodsSold 6, so I need to check its declaration. BonusAccount and Bonuses both map to Bonus. Every `AdjustTotals` and `create_command` override, and the doc comment that names `XPA`, need updating too. A test should check that each alias property returns its documented number.